The horizontal scroller does not respect its starting index. It drifts away from the chosen element on start, and the first button tap does not step on from it. Scrollers also disturb each other's animation. A starting index equal to the element count is not clamped to the last element.

Right now lerpLeft and lerpRight start out true. That means the update loop probably begins tweening toward leftFinal and rightFinal before any button has been pressed, and that pulls the panel away from where SnapToElement put it. The lerp progress t is also static, so every scroller shares one value: a tween in one scroller advances or resets another's. I'll start both flags false and make t an instance field. That is simpler than resetting t at the start of each tween, which would still leave scrollers clashing. The clamp on StartingIndex uses greater-than, so an index exactly equal to the array length passes through unclamped. It needs to be greater-or-equal.

A test should load the lobby and set StartingIndex to 2. After a short wait, one tap on the next button should land the panel at the next element's position, which I expect to be -560, one step beyond -360.